In two places, the calculation code sets `defaultTarget` and `lowlmt` from `Util.GetPercentVal(1, 120)` and `GetPercentVal(1, 80)` but never reads them. This dead code invites confusion and compiler warnings. Remove it, keeping behaviour unchanged. This is part of a broader sweep of throwaway assignments.

Both blocks set `maxToque` from `ModelNumberActivity.ToolMaxTorque`, then compute `defaultTarget` and `lowlmt` via `Util.GetPercentVal` at 120 and 80. Only `shiftpoint` (25) and `threshold` (50) are used later. The comment in the first block says so outright. The two locals are dead, and someone reading the code could take them for live limits. The plan is to delete the two declarations in both blocks and trim the first comment so it only describes the shift point and threshold.

Before deleting anything, I need to confirm that `GetPercentVal` is a pure calculation. If it changes any state, removing the calls would change behaviour. That is probably not the case, but it still needs a look. I'll also search the rest of each method body to be sure neither name is read further down. A test should check that `shiftpoint` and `threshold` give the same values as before for a given `ToolMaxTorque`. The same cleanup is happening in other files, so this file stays consistent with them.